The DPT1 window in App.Instances still builds its list of dynamic blocks through its own local generator: a delegate over a list-building method that returns entries typed as its own value class. The block search now lives in a shared BlockConverter library, and this window should use that shared search and its item type, so block discovery has one home. The public ListaBloquesDin property must expose the shared item type. The window should keep its background search and completion flag as they work now.

Today lanzarAsincronismo assigns GeneradorListaBloques.Generador a new DelegadoGenerarLista over GenerarListaBloques. It then calls BeginInvoke with db, tr, the "*U*" pattern and further arguments. procesoTerminado calls EndInvoke and stores the result as a SortedList<string, ValoresDinamicosBloqueDPT1> in listaBloquesDin before it sets finalizado. I want the same asynchronous flow but with the library's BlockFinder.Search delegate, of type BlockFinder.BlockSearch, pointed at BlockFinder.aib. The field and the ListaBloquesDin property become SortedList<string, BlockItem>, and the file needs a using for BlockConverter. I could wrap the library result and convert it back into ValoresDinamicosBloqueDPT1. That would keep two parallel types alive, so I change the types instead. I am keeping BeginInvoke/EndInvoke and the static delegate field rather than moving to Task, so the timers and the finalizado polling stay untouched.

Since the BeginInvoke arguments stay the same, BlockSearch must take the same parameters as the old delegate and return the new list type. I still need to confirm that. The name aib is unclear, so I should check that it really is the list-building search and not some other helper. Anything that reads ListaBloquesDin and touches ValoresDinamicosBloqueDPT1 members probably has to move to BlockItem, and I need to find those callers. Tests should check that the search returns the dynamic references as keyed items, that static references are left out, and that erased references are handled. The new reader test covers some of this.